Locator fields are read-only through their common interface. Code that only knows the interface cannot set a field's name, locator, hit index, merge limit or merge characters, and fields have no default value. Editors and generated fields need to fill all of these in through the interface.

Right now the field interface declares Locator, AlternativeIndex, MaxAlternatives and MergeChars with getters only. Name probably comes read-only from a base interface, and there is nothing for a fallback value. So anything working against the interface, such as settings editors or locators that build their own fields, has to cast to the concrete class. I will add setters to those four members, add a DefaultValue string, and redeclare Name with `new` as get/set. I am not widening the base Name because other interfaces, such as the locator, formatter and validation rule interfaces, expose Name read-only, and they should probably stay that way.

The implementing class keeps Locator computed from LocatorsCollection.GetItem(LocatorId). Its setter should write the id back, and a null value should clear the id to Guid.Empty. Each implementation now needs a public Name with get/set and a DefaultValue property. Those implementations and any XML load/save of DefaultValue still need a look. A test should check three things: setting Locator through the interface updates LocatorId, setting null yields Guid.Empty, and values assigned through the interface read back unchanged.